In ThirdSceneManage, the bottom-left screen corner, which is used to place the limit collider, is stored in a variable named `cameraPosition`. That name suggests the camera's own position, which misleads readers. Give it a name that says what it holds, and match the naming used by the other scene managers. Behaviour must stay the same.

Right now the code calls Camera.main.ScreenToWorldPoint with screen (0,0) and a z of minus the camera's z. The comment above it already explains that this lands on the z=0 plane at the bottom-left world corner. The result goes into a local called `cameraPosition`, and then limitCollider is moved to that point's x minus 4, with its current y kept. The name is wrong: the value is a corner of the visible area, not the camera's position, and someone skimming could misread the offset. SecondSceneManage and FifthSceneManage do the same calculation with their own vague names, `vector` and `getCorner_1`. I'm renaming all three locals to `bottomLeft` so they match.

I could pull the calculation into a shared helper, but that is a bigger change than a naming fix needs, so I'm keeping it to a local rename. The expression, the -4 offset and the preserved y all stay the same, so behaviour cannot change. A quick check that the collider still ends up 4 units left of the visible left edge is enough.